The minutes-to-"H:MM" formatter in PayEntryHeader stores hours in a variable called minutesString and minutes in hoursString. A comment excuses the swap. The GetInstance factories here and in other model classes name their XML parameter dayString or absenceString, even for checks, contacts and taxes. These misleading names make the code harder to read. I want names that match what each value holds, with behavior unchanged.

The formatter divides value by 60 to get hour and takes the remainder to get minutes. It then puts hour into minutesString and minutes into hoursString, and returns the first, a colon, and the second padded to two digits. The output is correct, but the names are backwards. The only reason that is clear is a comment that calls out the swap. I'm swapping the names so hoursString holds hour and minutesString holds minutes. Then the comment is no longer needed and I can drop it. The result stays hours, colon, minutes padded with '0'. I'm not restructuring the method, because a straight rename is the least risky fix.

GetInstance takes a parameter named dayString, which looks copied from a day model. I'm renaming it payEntryString. The same copy shows up in Check, PayCalendar, EmployeeContact, EmployeeTax, the payroll classes and others, so I'm renaming each of those to fit its type. Callers pass these arguments by position, probably, so renaming the parameters should be safe, but I should grep for named arguments. A test should pin down the formatter, for example 125 giving "2:05", along with null or empty input to GetInstance returning a new, non-null instance.